In the Udon wrapper modules, the local that holds what comes back from each native invoke has a different name in each module: sometimes `intPtr2`, sometimes `intPtr`, sometimes `num`. None of these says what the value is, and `intPtr2` hints at an `intPtr1` that does not exist. The invoke, check and convert pattern is the same in every module, so this makes them harder to read and compare side by side. I want one clear, consistent name for that return value in the `Name` getter, `GetExternFunctionParameterCount` and `GetExternFunctionDelegate` wrappers, with no change in behaviour.

In this module, `ExternSystemDecimal`, three wrappers do the same thing. The `Name` getter, `GetExternFunctionParameterCount` and `GetExternFunctionDelegate` each resolve their method through `il2cpp_object_get_virtual_method` against this object. Each calls `il2cpp_runtime_invoke` and stores the returned pointer in a local called `intPtr2`. Each then passes `exception` to `Il2CppException.RaiseExceptionIfNecessary` before touching that pointer. After that, the getter turns it into a managed string, the parameter count unboxes it and reads an int, and the delegate method returns null for a zero pointer or wraps it in a `UdonExternDelegate`.

The trouble is only the name. `intPtr2` describes the type, and the "2" suggests an earlier pointer that these methods do not have. The sibling modules I am touching at the same time use `intPtr2`, `intPtr` or `num` for the same value. Anyone comparing modules has to map each name back to "the invoke's return value". I am renaming the local to `result` in all three methods here, and the same way in the other modules, so the shape reads the same everywhere.

I am doing a plain rename rather than pulling the invoke-and-check sequence into a shared helper, even though the repetition invites that. A helper would change the structure of many modules and blur the per-method differences in how the result is converted. It could also move exactly where the exception check happens relative to the conversion, and that ordering is what the comments rely on. A rename is purely lexical and leaves every call, argument and check order exactly as it is, which is what I want from a readability change.

There are a few things to watch. In each method, `result` must not collide with an existing local or parameter. Here the others are `exception`, `ptr` and `externFunctionSignature`, so it is free. Every use has to move together. In the delegate method that is both the zero comparison and the constructor argument. In the count method it is the argument to `il2cpp_object_unbox`. In the getter it is the argument to `Il2CppStringToManaged`. The nearby comments already talk about "the result pointer" and "the returned pointer", so they fit the new name without edits.

In the other modules the pattern differs slightly. Some copy the return into a second local (`value`, or a leftover `intPtr2`) before wrapping the delegate. I only rename the invoke's own return there and leave that copy as it is. Folding it away would be a separate cleanup. The remaining modules in the set probably follow the same pattern and need the same treatment. I should check each one for a clashing `result` name rather than assume.

Behaviour does not change, so the main check is that everything compiles and the existing tests still pass. A useful test would pin down three things for this module. The `Name` getter returns the string from the native getter. `GetExternFunctionParameterCount` returns the unboxed int rather than a value read from the box header. `GetExternFunctionDelegate` returns null when the native call yields a zero pointer and a wrapper otherwise. Another test should confirm that a native exception surfaces as a managed one before any conversion runs.